Several date and time pickers in the franchisee screens carry names with an "Lbl"/"lbl" prefix, the convention used for labels. Examples are the invoice date and due date fields, the invoice detail date range, the activity-log time and the download date range. The names mislead anyone reading the code or writing UI tests, which find controls by name. They should be named as the pickers they are, consistently across the app.

On the invoice edit page, the invoice date and due date are DatePicker controls built in code with the "MM/dd/yyyy" format. They are named LblInvoiceDate and LblDueDate. They are filled from _invoice.InvoiceDate and _invoice.DueDate, and read back when the invoice object is built for saving. The prefix suggests a read-only label, so it is wrong. Other pages have the same problem: LblDateFrom/LblDateTo on the invoice detail page, lblDateFrom/lblDateTo on the download page, and lblActualTime, a RadDateTimePicker, on the ADL edit page. I'm renaming them to a Dtp/dtp prefix, keeping each name's existing casing style.

This is a pure rename, with no change in behaviour. Every declaration, construction, layout entry and use has to move together. For controls declared in XAML, the x:Name probably needs the same change. UI tests find controls by string, so Named<...>("LblDueDate"), "lblActualTime", "LblDateFrom" and "LblDateTo" must be updated too. Otherwise those tests fail at runtime, not at compile time, which is what the tests should pin down. I'll also search for any other string or binding that refers to the old names.